The JPK exports (FA, MAG and V7M) decide whether to call the import/export web service by checking for the "remoting for network" direction, not the web-service direction. Across the data-switch classes, the web-service mode is also checked under several different names and spellings. I want every class to recognise one web-service direction, so that a web-service setup behaves the same everywhere, including for JPK exports.

Right now each of the three Export overloads builds a WSImportEksport proxy and sets its cookies through CLOgolne.UstawCiacho only when CLOgolne.KierunekDane equals ZwrotnicaRodzaj.RemotingDlaSieci. That ties the web-service path to a remoting value. A client set up for web service probably falls through to the other branch for JPK exports. The sibling classes have the same drift. They compare against RemotingDlaSieci, WebService, webReferencje or Webserwis, so which mode reaches the proxy depends on which class is asked. I could widen this file's condition with an extra alternative, but that keeps several names for one idea and lets them drift again. Instead I point every check at one member, WebSerwis.

The query and mapper arguments and the proxy setup stay as they are. Only the condition changes. I still need to confirm that the enum exposes WebSerwis and what becomes of the old members. I also have to find any remaining references to them and check what the else branches do. A test should pin down that with KierunekDane set to WebSerwis, all three exports go through the proxy, and that any other direction does not.